This form, which owns an m_display plot and an m_settings object, no longer builds against the current plotting and settings code. It sets the first trace's colour and the plot's starting mode with calls the C# compiler now rejects. It should build and behave as before: first trace black, plot starting with no central mode.

The constructor sets trace 0's colour through m_settings.trace.set_Color(0, good1). That accessor-method form only works if the trace colour collection exposes such a method. In C#, an indexer has to be used as trace[0] = good1. InitializeComponent calls m_display.InitMode(GeneralDataPlot.CentralMode.None), which probably fails because InitMode now takes a plain integer, or because that nested enum is not reachable here. Other callers hit the same mismatch and cast GeneralDataPlot.AXIS_LEFT to uint, so the plot API expects raw numeric arguments.

I will switch to the indexer and pass 0 to InitMode. A cast of the enum would read better, but it depends on the enum being reachable here. Before relying on the literal, I still need to check that 0 really means "no central mode" in InitMode. A test should open this form and confirm that the first trace draws in black and that the plot starts with no central mode.